The Sprite configurator's radio dialog is out of step with the reworked Sprite and XNL libraries that the rest of the project is moving to. It still imports the old Sprite utility namespace, and it opens the XNL link as a USB device rather than as a non-IP peripheral. It also has no simple way to pick a reply of a given message type off the Sprite stack, either at once or within a time limit. It should build against the new names and receive replies cleanly.

Today the form builds its XcmpStack with an XnlConfiguration of XnlDeviceType.USB over TCP port 8002. It also carries a using for Nordafen.Common.Utility.Sprite. The other files are renaming SpritePlatform values and SprInfoResult members, which suggests the library surface has shifted. The old namespace import can probably go, but I still need to check that nothing in this file depends on it. Since the radio is reached over TCP and not through a USB peripheral, the device type should be XnlDeviceType.NonIpPeripheral.

For receiving, I am adding a protected generic helper that drains _spriteStack through ReceiveCasted. It returns the first message that casts to T. The loop runs at least once, so a waitLimit of zero makes a single non-blocking pass. With a positive limit it sleeps SleepIntervalMillis between passes until the deadline, which is computed once on entry. A negative limit behaves like zero. Messages of other types are dropped, not requeued, and callers need to know that. Unlike the GetResponse added elsewhere in the project, this helper does not match on TransId, so callers must check it themselves if it matters. I need to confirm that SleepIntervalMillis and ReceiveCasted exist on this class and the stack.

A test should cover four cases. A wrong-typed message queued ahead of the wanted one is skipped and the wanted one is returned. An empty queue with no limit returns null immediately. With a limit, null comes back only after roughly that time. A matching message that arrives mid-wait is returned.